When a test calls WaitFor on the UI thread, the app's work queued there never runs. Any condition that depends on that work can never become true, so the test just blocks until it times out. WaitFor should keep the UI thread's work moving while it waits, so app tests that drive screens can wait for results.

Right now WaitFor only calls SpinWait.SpinUntil on the condition for the given number of seconds. That works from a background thread. The new app tests, though, drive activities on the main looper, and the app posts its continuations and view updates to that same looper. If the test waits there, the spinning thread is the one that should be running that work, so the condition stays false until the timeout ends. I keep SpinUntil for every thread that isn't the main looper, including the case where Looper.MainLooper is null, which the null-conditional check on IsCurrentThread handles.

On the main looper I loop instead. I check the condition first, give up once a UtcNow-based deadline passes, and otherwise call RunPending with a short slice so queued work runs and the condition is checked again often. I use RunPending rather than RunUntilIdle because idle isn't the goal: the wait should stop as soon as the condition holds. A test should check that a condition set by work posted to the UI thread becomes true inside WaitFor, and that it returns false after the timeout.